On this ration card view model, the screen does not follow its own state. When a card is fetched, the busy indicator does not appear or clear. Controls stay enabled or disabled after the edit state changes, and the lookup button keeps its old visibility. The loaded header row and the chosen workflow id do not refresh their bound fields. All of these should update in the UI as soon as the view model changes them, so users see loads in progress and the card that was picked.

Today objdbmlRCHeaderrow, EnabledControl, Visibilitylkpbtn, isBusy and WorkFlowId are plain auto-properties. Assigning them changes the value but raises no change notification. A XAML binding reads them once and then keeps whatever it saw first. That matters most for isBusy. The search handlers set isBusy = true and then call AgentFIC.RationCardGetByRationCardId with a completion callback, so the flag changes later, away from any initial binding read. The same is probably true of the header row and EnabledControl once the card arrives.

The class already calls this.RaisePropertyChanged elsewhere, so the fix is to give each of these properties a backing field and a setter that raises RaisePropertyChanged with the property's own name. I am not reworking the bindings, for example by rebinding on each load or pushing values into controls from code-behind. That would bypass the view model pattern the rest of the class follows. I am also leaving the ObservableCollection properties alone. They already notify about their contents, though replacing a whole collection instance would still go unseen. That needs a separate look if any code does it.

Each name string has to match its property exactly. A misspelling fails silently and the binding simply goes stale again. The setters raise on every assignment, including an unchanged value, which is harmless here. A test should set each of the five properties on the view model and assert that PropertyChanged fires once with the right name. It should also check that a fetch sets isBusy to true and that the completion clears it, with both changes observed through notifications.